The login form has some needless code: the focus handler keeps a temporary variable it does not need, a fresh user object is made only to be replaced at once, and a location object is stored in an unused variable. Tidy this up without changing login behaviour.

In txt_Focus the sender is cast into a local TextBox only to call SelectAll, so the cast can just be inlined. In the login path, after getModels returns a match, rt.curUser is first set to a new modelUsers and then straight away overwritten with es[0]. That first object is thrown away and does nothing, so I drop it. The LocationInfor instance is put into appip, but appip is never read. The code right after it reads the static LocationInfor.ip instead.

The tricky part is that last one. I can't just delete the LocationInfor construction, because the constructor probably fills in the static ip that Loginip is set from. So I keep the constructor call and only drop the variable. I should still check the LocationInfor constructor to be sure. A test should check that after a good login, Loginip, Logintime and the higher Logintimes are saved the same way as before, and that focusing a textbox still selects all of its text.